The Punycode extension methods — the forward conversion to ASCII and its inverse, ИзПуникода — create a mapping object, store its result in an oddly named temporary, and only then return it. That padding hides a one-line conversion. Each should read as a single direct expression, with behaviour unchanged.

Today both methods build an IdnMapping in a local named iproject, put the output of GetAscii or GetUnicode into result_1, and return that. The names are unclear and add nothing, since neither local is used anywhere else. The same pattern probably appears elsewhere in the shared code. The error-info indexer, for example, assigns null to a local only to return it, so I'm tidying that too. I'll make each punycode method return new IdnMapping().GetAscii(source) or GetUnicode(source) directly. I'm not caching a shared IdnMapping instance, because that would raise thread-safety questions this cleanup shouldn't take on.

Edge cases stay exactly as they are. Null, empty or invalid labels still throw ArgumentException from the mapping, as the existing comments say. Plain ASCII still passes through GetUnicode unchanged. Tests should pin down three things. A Unicode host round-trips through both methods. An "xn--" label decodes to its Unicode form. An empty string still throws ArgumentException.